In Level5's LevelActions, the selected UI object that gets the press bounce is held in a variable named g1, and the name says nothing about what it holds. It should read clearly as the pressed button, matching how the other level scripts name it, and behaviour must not change.

LevelActions in Level5 takes EventSystem.current.currentSelectedGameObject, stores it in g1, and passes it to iTween.ScaleFrom with an x and y of 0.8 and a spring ease. After that it branches on name1, for example "Home". The comment already says it scales the pressed button, so the name g1 is the only thing that hides the intent. I'm renaming it to button. Level1, Level3 and Level4 are getting the same treatment for their own copies of this code, where the names are gameObject, myEventSystem and objec. Afterwards all the level scripts read the same way.

This is only a local rename, so nothing outside the method refers to it. I should still check that nothing else in this method's scope is already called button, to avoid a clash. The existing assumption stays as it is: if nothing is selected, the dereference fails just as it does today. I'm not making it safer here. No behaviour changes, so the check is simply that it compiles and the button bounce still plays on click.